Clearing distribution data skips tasks when I work in a consolidated project. If two inserted projects each contain a task with the same UniqueID, only the first one gets cleared and the other keeps its old values. Clearing should cover every selected task and its outline children in every project, while a task reached twice is still cleared only once.

CleanForTasks walks the selected tasks and recurses into OutlineChildren. It records each visited task in a map keyed by task.UniqueID and skips any task whose key is already there. That check exists because a task can be reached twice, once from the selection and again as a child of a selected summary task. In a consolidated view, however, UniqueID is only unique within its own project. A task from a second subproject that shares an ID with one already visited gets skipped, and so does its whole subtree.

I'll key the map on UniqueID joined with task.Project, so the key names the project as well as the task. I'll also update the doc comment so it no longer says the map holds UniqueIDs. The keys become strings instead of ints, so I still need to check the declared type of the map parameter and any caller that reads it. GetTaskCount and SetInputDistribForTasks take similar maps and probably have the same flaw, so they need a look too. A test should use two subprojects with overlapping UniqueIDs, select tasks from both, and confirm both are cleared. It should also select a summary task together with its child and confirm the child is processed only once.